The generated ABI vtables for several WindowsUdk.UI.Shell interfaces reserve no method slots beyond IInspectable, so native callers cannot reach members such as ReportThumbnailAvailable or Confidence. Every member should be callable across the ABI, and a WindowTab test should prove it.

Right now each static constructor, for example in IWindowTab2, IWindowGroupSuggestion and IShowShellViewOptions, sizes its block as sizeof(IInspectable.Vftbl) plus IntPtr times 0. It copies only the IInspectable entries, so the Do_Abi_* methods exist but are never wired in. This most likely comes from whoever emits these files miscounting members, since many interfaces show it. I would rather fix that emitter than patch each file by hand. Each interface should reserve one slot per method or property accessor, in declaration order, starting at index 6. Each function-pointer type should match its thunk: out values as pointers, bool as byte, strings and objects as IntPtr, and enums, Rect and Point passed by value. That covers a parameterless method, a getter-only interface, and paired get/put accessors.

The test should activate a WindowTab and round-trip a string, a bool and a class-typed property. It should then call ReportThumbnailAvailable and check that the host records a call with that member name.